The ProductDetail page now builds its whole UI in code, but it still asks for XAML compilation and imports namespaces it no longer uses. The star-rating rows also need a fresh view per item from the code-built template, so ratings render without any XAML.

ProductDetail is still marked with XamlCompilation, which only matters for a page loaded from markup. It also imports the JalriTor enum and DTO namespaces and Xamarin.Essentials, which the code-built layout probably no longer touches. The other code-built pages, such as BasketPage and MyReservationsPage, are losing the same attribute and their XAML constructors, so this page should match them. I'll drop the attribute and the stale usings and let the build confirm nothing still depends on them.

The rating rows need a per-item view factory. BasketPage uses a loader whose method returns object and calls back into the page, which fits a Func<object> template factory. So I'll add a small method that calls CreateStarTemplate().CreateContent(). I could hand the template itself around, but a loader needs one instance per call. CreateContent runs the template factory every time, so each rating row gets its own controls and bindings. Whatever wires this into the rating repeater still needs a look. A test should check that the page builds without XAML and that two rating items get separate views.